Several helper methods in the offline objects database layer store a result in a local variable whose only use is to be returned on the next line. This adds noise and gets flagged by code-style analysis. The goal is to return those values directly, so the methods read more cleanly and the warnings go away. The behaviour, return values and exception handling should not change at all.

Both overloads of GetRecordsForQueryToUpload fetch the record dictionaries with GetRecordsFromDBForQuery, convert them with RecordsFromRecordsDictToUpload (one overload also passes the sdkObject), put the list in sdkObjectRecordsToUpload and return it on the next line. GetRecordsFromDBForQuery logs the query and then does the same thing with recordsFromDB from ExecuteSelectQuery. The prepared-statement helper does it with results from DatabaseAPI.ExecuteSelectPreparedStatement inside a try block. None of these locals is read again, logged or checked, so each can be folded into its return statement without changing any meaning.

I'm keeping recordsDictToUpload in the upload overloads. It names a real intermediate step, and inlining it would only nest two calls without making them clearer. The one case to think through is the try/catch: returning the call directly inside the try still leaves any DatabaseException thrown by ExecuteSelectPreparedStatement inside the try, so the existing catch still handles it as before. Call order stays the same too, with the debug log still running before ExecuteSelectQuery. Nothing outside these method bodies needs to change, and the signatures stay as they are. Existing tests of these query paths should pass unchanged. If any test is worth adding, it should check that an error from a prepared statement still reaches the catch branch.